The analytic derivatives in the material strength model give wrong values. The two partial derivatives tied to the 28-day strength parameters, Fcc28d and S, have the wrong sign on one of their two terms. The time derivative of strength before TimeSurf is off by a factor that depends on TimeSurf − TimeFresh. Whatever relies on these derivatives, probably parameter fitting or rate-based calculations, gets incorrect slopes. Please make all three expressions match the true derivatives of the model they belong to.

The two sensitivity methods work with pwr = (1 − ln(FccSurf/Fcc28d)/S)^(1/Ncc28d) and pwrPrim, the same base raised to 1/Ncc28d − 1. The shape of their return values matches the derivative of a quotient (672 − TimeSurf·pwr)/(1 − pwr), which is probably how TimeStar is defined. By the quotient rule, the numerator's derivative is −TimeSurf·pwr′, giving −TimeSurf·pwr′/(1 − pwr) + (672 − TimeSurf·pwr)·pwr′/(1 − pwr)². Both methods have the second term right but give the first term with a plus sign. The pwr′ factors are right. With respect to Fcc28d the inner derivative is 1/(Fcc28d·S), so pwr′ = pwrPrim/(Fcc28d·Ncc28d·S). With respect to S it is ratio/S², so pwr′ = ratio·pwrPrim/(Ncc28d·S²). The only fix each method needs is to negate its first term. Rewriting the quotient some other way would be more churn and risk than a sign flip.

The time derivative returns 0 before TimeFresh. Between TimeFresh and TimeSurf it differentiates FccSurf·((te − TimeFresh)/(TimeSurf − TimeFresh))^NSurf. The current result NSurf·FccSurf·x^(NSurf−1) leaves out the chain-rule factor 1/(TimeSurf − TimeFresh), so I divide by it. The branch only runs when TimeFresh ≤ te < TimeSurf, which requires TimeSurf > TimeFresh, so this adds no new division-by-zero case. The branch from TimeSurf onward I leave alone.

A test should compare each analytic derivative with a central finite difference of the function it differentiates, for some typical parameter values. For the time derivative, pick te points on both sides of TimeSurf and choose TimeSurf − TimeFresh ≠ 1 so the missing factor shows up. Also check that the slope is continuous at TimeSurf, if the model is built that way. Any callers that made up for the wrong signs or scaling probably need a look.